The surface point editing command does not save its edits in two cases. With the Tags method, a tag is placed at each surface point inside the picked window and I can change its elevation, but when I finish, the tags are erased and the surface is left as it was. With the Boundary method on a grid surface, the grid is loaded but no node inside the closed object is raised, lowered or set. Both cases should save the edits to the surface, as Boundary already does for TINs. Until then, a user can run the command, see no error, and lose the edit.

Today, in the Boundary branch of SurCmdUtils.PointEdit, the grid case creates a GridSurface, calls LoadGrid(SurNam), and then sets it to Nothing. Nothing in between touches the grid, so a closed boundary over a grid does nothing. The TIN side of Boundary already changes the points that fall inside the polygon and saves them. In the Tags branch, an MText is created for each point in NewPts and the user edits those tags in a loop. When the loop ends, the closing transaction only calls ObjectErase on TxtCol, so every tag elevation is thrown away.

For the grid Boundary case I want to follow the TIN logic rather than write something new. I will walk SurGrd.GetPoints(CntExts), keep the nodes that pass SupGenMath.PntInPoly against the picked outline, and compute DirVal the same way: with AbsInt = 1 it is the entered value, otherwise the node's Z plus the value. Each result goes through SetValue, and then SaveGrid("") runs. Using the extents-limited GetPoints keeps the work small on a large grid.

For Tags, I will fill NewPts from Surfaces.GetPoints(SurInf.SurNam, CncExt) so that there is one tag per surface point or grid node inside the window. Before the tags are erased, I will read each tag's Location and write it back to the surface. For a TIN, I find the original point with SurTin.Points.IndexOf(NewPts(N)) and replace it with the tag's location, then call SaveTin(""). For a grid, I call SetValue with each tag point and then SaveGrid(""). The surface type comes from the "TIN[" or "GRD[" prefix that Surfaces.KeyName returns.

There are edge cases. The TIN match uses exact Point3d equality, so a point that somehow no longer matches is skipped, not guessed at. That is why IndexOf returning -1 is guarded. Pairing NewPts(N) with TagPts(N) assumes TxtCol holds the tags in the same order they were made from NewPts. I will need to check that the edit loop never reorders or removes entries from TxtCol. A window that contains no points gives no tags and no change to the surface, although the surface may still be saved.

The test needs to answer prompts whose replies are only known at run time. The tag's handle does not exist until the job creates the tag. So I will add a small TextReader that holds a queue of functions and evaluates each one when ReadLine is called.

The test builds a four-point TIN at elevation 50. It picks a window around the two points with Y = 0, selects the tag at 25000,0, sets it to 55, and checks two things: the tag is erased, and after reloading, the sorted Z values are 55, 50, 50, 50. For the grid, it imports a 2×2 ASCII grid at 25200,0 with cellsize 10. It draws a closed polyline around 25200,0 only and runs Boundary with Relative 2.5. It then checks that ElevationAt(25200,0) is 3.5 and that the neighbour at 25210,0 is still 2.0. That proves the edit is saved and stays inside the boundary.